Each job file of the MainForm test harness carries its own private helper for printing an XML node as indented text. The helpers have different names and behave differently, for example on a missing node. I want one shared formatting used everywhere, so job output reads the same and there is only one place to fix.

In this file, IndentedText writes the node through an XmlWriter with indentation, no XML declaration and fragment conformance, and returns an empty string for Nothing. The dialog job uses it for both lParam.ParentNode and the localtexts node. Other partial files of MainForm do the same job their own way. The command jobs use Indented, which reloads OuterXml into a fresh XmlDocument, writes it through an XmlTextWriter and returns "(Nothing)" for Nothing. Other jobs call IndentedXml or Pretty. The output therefore varies from file to file for no reason.

I am replacing every call with a single shared IndentString and deleting the local copies, including this IndentedText. IndentString itself still needs a look, mainly how it handles a Nothing node. Here Find can return Nothing for localtexts, and today that prints nothing. IndentedText's fragment conformance also let non-element nodes through, so IndentString needs to accept any XmlNode. A test should check the indented output for an element, for a missing localtexts node, and for a ParentNode that is a plain element.